The installer cannot yet install a release's macOS app. Given a release manifest, it should download the app archive, confirm that the archive matches the manifest's size and hash, unpack it, and place it under versions/<version> in the install root. It should then record the channel, release sequence, release id and the installed package in the saved install state. Two installs must never run over each other. A download that fails verification must not promote anything or touch the saved state, and no temporary files should be left behind whether the install succeeds or fails.

MonolithInstaller already holds the content source, extractor, state store, paths and logger. It also has a progress adapter that turns byte counts into a fraction against a fallback total. What it lacks is an entry point that ties these together. I'm adding InstallAsync, which takes a ReleaseManifest plus optional progress and a cancellation token and returns the resulting LocalInstallState. When the release has no MacApp, it throws InvalidDataException straight away, so the caller learns early that nothing applies.

Concurrency goes through InstallLock.Acquire with InstallLock.DefaultTimeout. The lock is held for the whole operation: download, extract, promote and state save. That keeps a second install from interleaving its state write with ours. I call _paths.EnsureControlDirs first so the lock file's directory and the work folders exist. Each run gets a GUID transaction id. The archive goes to updates/<txn>.zip and extraction goes to staged/<txn>, so a leftover from an earlier crash cannot collide with this run. The finally block always deletes both, on success or failure.

Verification: DownloadToFileAsync receives the artifact hash, and I probably should confirm that it rejects a mismatch. After the download I compare the file length with Artifact.Size and throw if they differ. All of this happens before extraction, so a bad archive never reaches versions/. Promotion is AtomicFile.MoveDirectory from staging into the version directory, after creating the versions parent. I still need to check how MoveDirectory behaves when that version directory already exists. The state is saved only after promotion succeeds. I load the existing state and update only the channel, seq, id and the MacAppPackage entry, so any other packages stay intact. StateStore.Save swaps the state file in through a staged copy and keeps a backup. Failures are logged with the release id and rethrown, not swallowed.

Tests should pin down several things. A hash or size mismatch must leave the state file unchanged and must not create versions/<version>. A successful install must record the package version and hash and the release fields. The updates and staged folders must be empty after either outcome. And while another holder keeps the lock, a second install should time out rather than proceed.